Resuming from a checkpoint in Level 3 should leave the player where and how they were saved: the cutscene must not replay, the facing must not change, control must stay with the player, and the level's water should keep rising. Walking through a level exit should carry the player's current heat into the next level rather than resetting it to 65.

Today, restoring a Level 3 checkpoint with Died set still lets the intro cutscene run. The current test even expects this: the cutscene plays out "without its moves" and then puts the player back at x = 3. I want the restored pose to belong to the player from the first frame. So I'll capture the yaw and the height of Level3Water right after the restore. Over 200 frames the yaw must stay within 0.1°, canControl must stay true, x must stay at 3, and the water must end up higher than where it started. The water check matters because skipping the cutscene must not also skip whatever drives the flooding. The checkpoint now probably stores the rotation (PlayerRotY) for the restore to use, so the Level 3 start logic needs a look to make sure it takes the rotation from there.

For the level exits, the current test asserts that entering the trigger writes 65 into HeatLevel. That throws away the player's real heat. I'll set the HeatManagement on the trigger object to 30 before entering. After one frame to load the level and one more for the new player's HeatManagement to read the stored value, that player should hold 30 within 0.1. Died must still be reset to 0.